The temperature screen misbehaves. Each time its values refresh, the target and maximum room temperature rows pick up another tap handler, so one tap can stack several picker screens. Only the device intake air and the room reference value are watched for changes, so the incoming, outgoing and exhaust air and the maximum temperature stay stale. The screen also still uses the old resident role and the old climate and season load scopes, which no longer match the core library. One tap should open exactly one editor, every value should stay current, and the screen should build again.

Right now the refresh routine that fills the room rows attaches a fresh `ElementClicked` lambda to `_liv_raumsoll` and `_liv_raummax` every time it runs, whenever the value is present. Nothing ever detaches those lambdas, so after a few refreshes a single tap fires several `Replace(...).AddToBackStack(...).Commit()` calls. That is the same pattern the filter rows on the ventilation screen and the humidity min/max rows have, and I am fixing it the same way everywhere.

My fix is to attach each handler exactly once, when the view is built, right after `showHideRaumSoll()` and `showHideRoomMaxTemperature()`. The refresh code can also run before the remote data arrives, so the handler itself checks `_values.RoomReference.Value` or `_values.RoomMax.Value` for null and does nothing until a value is known. The code suggests another route: keep the subscription in the refresh path but unsubscribe first. That would mean turning the lambdas into named methods and keeping careful track of them. Attaching once with a guard is simpler and cannot drift. The disabled state for the max row still comes from the refresh path, which sets `Enabled = false` for the restricted role, so I keep the click guard limited to the null check and leave role handling where it is. The picker keeps getting the shared `_values.RoomMax` and `_values.RoomReference` objects, so edits made in the picker still write straight back to the shared values.

The second problem is asymmetric subscriptions. `initDelegates` subscribes only `DeviceIntakeAir` and `RoomReference` through `initFloatValOnChange`, while `OnStop` removes handlers for other values that were never added. As a result, the rows for those values never update live. I plan to add `initFloatValOnChange` calls for `IncomingAir`, `OutgoingAir`, `ExhaustAir` and `RoomMax`. Those are probably exactly the values `OnStop` already tears down, but I still need to check the full `OnStop` body so the two lists match one for one. Once they match, the stale comment describing the mismatch goes away.

The remaining edits follow from changes in the core library. The role check for the max-temperature row becomes `UserRole.User` instead of `UserRole.Resident`, which mirrors the energy-row check on the ventilation screen. `LoadData` now loads `Scope.Temperature` and `Scope.Ventilation` instead of `Scope.Climate` and `Scope.Season`. I should confirm that these scopes cover the room reference, room max and the air values this screen shows, because otherwise the rows would stay empty. Other parts of the project that still use the old names will also need updating; the sibling screens in this change are already being converted.

One edge case to watch is the fragment being torn down and recreated. Because the handlers are attached where the view is inflated, a new view gets new handlers and the old ones go with the old view objects. That holds only if that setup runs once per view and is not also reached from the refresh path, so I will check that. Another is a tap during loading: with the null guard, that tap is simply ignored, with no crash and no picker showing an empty value.

A test should pin down a few behaviours. After the values refresh several times, one tap on the target or maximum temperature row should commit exactly one transaction. A tap while the value is still null should commit none. Changing `IncomingAir`, `OutgoingAir`, `ExhaustAir` or `RoomMax` should update the matching row. After `OnStop`, those same changes should no longer reach the fragment.